Several test classes each write NosUploadUrl into the test assembly's config file before uploading logs or files to the test server. The copies differ, and one never refreshes the appSettings section. The setting should come from one place, set up together with the shared test server, so every upload test sees the right address.

Right now this fixture's setup signs in and grabs TestServer.Server.Store. It then opens the test assembly's exe configuration, replaces NosUploadUrl with the server's BaseUrl plus "/nos", and saves it. Unlike the SetAppSetting helpers in two other test classes, it never calls ConfigurationManager.RefreshSection("appSettings"). A cached appSettings section could therefore keep an old value, depending on which test reads it first. The feedback test and the log-upload test each do their own version of the same write.

The URL depends only on the shared server, so the cleanest place to set it is TestServer's lazy creation, right after the server starts and GlobalResources.ConfigFilePath is written. I'll include the refresh there. Then every fixture that touches TestServer.Server gets the value before any upload runs. This fixture drops its own block and the System.Configuration using, as do the others along with their helpers. Tests should still show that uploads reach the server's /nos endpoint even when no fixture sets the URL itself.